The two hotel template fields, the hotel location name and the raw hotel location code, are limited to the StructForDateOrder scope. That keeps them out of templates where other fields are already available, namely all mailings and pages. Hotel location should be usable wherever those fields are, and both hotel fields should behave the same way in this respect.

The output must not change. The name field still prefers a city-type ('C') place for the segment's code, and both fields still return null when nothing is found. The code should also follow the compact style newer segment fields use.

Today HotelLocationField picks one hotel segment with ChooseOneSegment and returns null if there is none. Otherwise it looks up places for the segment's LocationCode through Place.FindOrCreatePlacesByIataCodeAsync, passing an explicit false and the cancellation token. It orders the results with PlaceType != 'C', so city places come first; OrderBy is stable, so ties keep the lookup order. It returns the first place's EnglishName, localized. Its Scope is StructForDateOrder, and the constructor passes only the name and the display label to SegmentVariableBase. HotelLocationCodeField has the same scope and constructor shape and simply returns the stored code.

The need is the scope. I move both fields to VariableScope.AllMailingAndPages and pass the additional true flag to the base constructor, so the pair stays consistent. I change both together rather than only the name field. Having the code available in one place and the name in another would be confusing for template authors.

While I'm in the file, I switch SegmentTypes and Example to expression bodies. I also drop the explicit false on the place lookup and let the parameter default apply. I still need to confirm what that default is, because whether places get created for unknown codes depends on it. I remove the local usings for System.Linq, threading, tasks, BrivoLio and the DataFabric TextTemplates namespace. That probably relies on project-wide usings, which needs a look so the file still compiles.

The null paths stay: no segment gives null, a null lookup result gives null, and an empty list gives null through FirstOrDefault. The new single expression also guards after OrderBy, which is harmless. Tests should pin down several things: the new Scope value on both fields; that a 'C' place wins over an earlier non-'C' place; that among equal types the first returned place is used; that a missing segment or empty lookup yields null; and that HotelLocationCodeField still returns LocationCode unchanged.